The live-list scenario test stops once the streamers' list opens and the first row is shown as live and the second as not live. It never checks what happens when a player tries to snipe from that list. We want the scenario to go on. A streamer who is not live must not offer a way to snipe. Sniping the live streamer must show the match found, record that streamer as the match, and seat the player at the streamer's table. That end-to-end path is a main feature and is not covered today.

Today the test signs in and opens the live list, which shows the streamer who is live. The player then goes live and the refresh lists them. Then `SendReqAnchorList` opens `UISniperAnchorListView`, and the test asserts that `anchorList` reports online states of true then false. It ends there, so a broken sniping flow would still pass.

I'll extend the same test rather than write a new one, because all the setup (sign-in, server streams, the list view) is already in place. The list rows are probably built asynchronously, so I will wait with `Engine.RunUntil` until the view holds two `SniperAnchorListItem2` children. I'll find each row's go button by its name, "btn_go", and include inactive children so a hidden button is still found. The second row's button should be inactive, which means the offline streamer cannot be sniped. For the first row I'll invoke `onClick` directly, in the same way the test already calls manager methods directly. I will check three things in order. First, `UISniperAnchorMatchedView` becomes active. Second, `matchResult.streamerId` equals `CardGameServer.FansMatchAnchor`. Third, `JingdianManager`'s `tableInfo.seat2.uid` becomes that streamer. The last check uses a null-conditional, because `tableInfo` may still be unset while the wait runs.

The test server probably needs to answer the snipe request with a match for `FansMatchAnchor` and a table seating that streamer. Those server-side pieces still need a look, and `FansMatchAnchor` has to be reachable from the test. The timeouts are 10 for the matching steps, longer than the 5 used for opening the list, because matching and seating happen on the server. I'll also extend the summary comment to describe the new steps.